In World 3 Level 5, the player walking along the middle bar does not stay on it. The bar has paired gravity trigger regions that overlap at the same spot. Passing across them, the player gets flipped between them and leaves the bar. The player should keep the gravity region they entered first and stay on the bar.

Right now, besides null bodies, IgnoreETRs bodies and non-players in NeverDetectObjects regions, the region Update skips a body only when its ContainingETR is the region currently being updated. When two regions overlap, the body stands inside both. On each frame the second region sees that ContainingETR is the other one, claims the body and applies itself. Then the first region does the same thing back. So on World3Level5's middle bar the player's gravity keeps toggling and they drift off vertically. The fix is to treat the current region the way a chain's links are treated. If the body still sits inside its ContainingETR, no other region may take it. Of two regions at the same spot, the one met first holds. Rewinding still relies on body histories, so I leave that path as it is. The doc comment needs to state the new rule.

For the test, I load World3Level5 and press Enter through the loading screen until it fades out. Then I wait until the player CanMove and note their Y. I hold D until X passes 1000 or Y drifts by more than 20, and assert that Y stays within 20 of the start. I bound every wait so that a stuck level fails the test instead of hanging it.